Refreshing the tower cell layer piles up a new head cell each time, and the older ones are never cleared and keep their click handlers. On the current layer, the fire effect can also vanish after a refresh. Refreshing should leave exactly one head cell and keep the effect shown.

On refresh, when `bp` is non-null, the code calls `CommonCell.Create` under `headCellParent` and overwrites `cellComm`. The old comment admits that only the latest cell is kept for cleanup, so earlier cells stay alive with `onPointerClick` still bound to `onClick`. Before creating the new cell, I clear the existing one: I set its `onPointerClick` to null so it stops firing, then call `Clear()`. I null the handler first so nothing can fire while the cell is being cleared. I also guard against `cellComm` being null on the first refresh.

The fire effect branch only creates `fxFireCurr` under a condition that probably includes "no effect yet". The fallback `else if (fxFireCurr != null)` then destroys the effect whenever that condition fails, including when the layer is still current and the effect already exists. I add `rule.layer != vo.layer` to the destroy branch so only a layer change removes it. A test should refresh twice on the same layer and check two things: the effect persists, and `headCellParent` holds one live cell.